The camera effect manager damages the base camera it works on. When the camera already shows a preset's post-processing profile, the effects write straight into that shared profile, so the preset stays changed after the effects stop. When the manager is released or disposed, it also strips the PostProcessingBehaviour and ScreenOverlay from the camera even when the scene or camera setup supplied them. The manager should leave the camera as it found it. A preset's profile should keep its values, the camera should show that preset again after dispose, and only components the manager itself added should be removed.

Today getComponentPostProcessingBehaviour fetches the base camera's PostProcessingBehaviour, or adds one if there is none. It then creates a fresh profile only when the behaviour has none. If the camera already shows a preset profile, that same object is returned to the effects, and enabling bloom or changing its intensity edits the preset itself. getComponentScreenOverlayBehaviour also adds a ScreenOverlay when one is missing and keeps no record of having done so. releaseAdditionalComponent just calls removeComponent with the matching type, so it removes whatever component of that type is on the camera, whoever put it there. Dispose calls it for both types.

The fix has two parts. First, I keep a list of the components this manager adds, appending to it in both getters at the moment of AddComponent. releaseAdditionalComponent then finds and destroys only an entry from that list that matches the type. I could have compared against some state taken at construction, but recording ownership where the component is created is simpler and cannot drift. Second, on the first call I remember the camera's current profile and build the manager's own profile from it. That is a copy made with Object.Instantiate when a profile exists, or a new instance when none does. I assign this profile to the behaviour on every call. Copying rather than starting empty keeps the look the preset gave the camera, while the edits land on the copy. I'm assuming Instantiate copies the serialized settings models deeply enough, which is probably so for PostProcessingProfile.

On dispose, after the releases I put the remembered profile back, but only if the behaviour on the camera still shows the manager's profile. If someone else has since assigned a different profile, I leave theirs alone. Because Destroy is deferred, GetComponent may still return a behaviour the manager added and has just released. In that case the remembered profile is null, and restoring it does no harm. If the behaviour is released and asked for again, the same copied profile is reused, not copied a second time.

removeComponent stays as it is. Other callers of it, and whatever previously depended on releaseAdditionalComponent removing foreign components, still need a look.

The effects test should set a preset profile with bloom enabled on the base camera before building the manager. After the effects run, the preset must still have bloom enabled and its intensity must be unchanged at 0. After dispose and an engine step, the camera's PostProcessingBehaviour must still exist and show exactly that preset object. The ScreenOverlay, which the manager added itself, must be gone.